Dropping a file onto the empty part of the main window's drop area does nothing. The drop seems to register only over whatever content the area already holds. The whole area below the splitter should accept a dragged file and look like a normal window surface.

In the main window layout, a DropTargetPanel sits in the content grid under the sidebar and GridSplitter, created with AllowDrop = true and no Background. WPF does not hit-test a panel whose background is null. Drag-enter, drag-over and drop events therefore fire only where a child element is drawn, and the empty regions behave as if they were not part of the target. AllowDrop alone is not enough. That is probably why drops onto the blank area fail.

The fix is to give the panel a background at construction. Transparent would also make it hit-testable, but SystemColors.ControlBrush makes the area match the system's control colour, so it reads as part of the window. Nothing else in the layout or the splitter's DragCompleted handler needs to change. The drop handlers themselves should still be checked for assumptions about which element raised the event. A test, probably a UI-level one, should confirm that hit-testing a point in an empty region of the panel returns the panel.